The FS950 settings and log code still refers to namespaces from other Garlavia products and shared libraries it does not use. It should build cleanly on its own, without those references, so a standalone test project can exercise it.

GeneralSettings imports GarlaviaCommon.MathTools, but nothing in the parts of the file I am touching uses it. Keeping the directive ties the FS950 code to that assembly for no reason. The same kind of stale import turns up in the data log, program settings and root FS950 files, which refer to FH950, Melmedor and IOProtocol namespaces. I'm dropping the unused directive here rather than adding project references to satisfy it, because adding references would keep the coupling I'm trying to remove. Any member that really needs it would show up as a build error, and I would handle that case on its own.

Saving stamps FileNumber, ManufacturerId, InstrumentId and version 1 onto the instance. ManufacturerId is written as Enumerations.ManufacturerIdType.Garlavia, while the next line uses a bare InstrumentIdType. Modbus.Garlavia.FS950.Enumerations is already imported, so I'll write ManufacturerIdType.Garlavia unqualified. That matches the neighbouring line and avoids relying on how the partial Enumerations name resolves. A test should check that saving still sets ManufacturerId to Garlavia and the version to 1, and that the library compiles inside the new test project.